The Skill button should slow the chasing zombie for about four seconds, then vanish once it has no uses left. Today the button can stay on screen after it is used up. Tapping it should only work while zombiacik is 1.

When the skill timer runs out, the skill script sets sure back to 0. It destroys its own button object, kendi, only when limit is exactly 0. If limit ever drops below zero, that check never matches, and the used-up button stays on screen. That could happen if a click and a tap land together, or from the starting value; I still need to check where limit is decremented. Changing the condition to limit <= 0 covers that case. It is simpler and sturdier than trying to stop every path from pushing limit past zero.

The tests pin down the timing and the gating. After click Play and click Skill, zombihiziazal should still be 1 at 3.9 seconds. After another 0.2 seconds it should be back to 0, and GameObject.Find("Skill") should return null. A theory covers the tap path. With zombiacik=1, the tap should set zombihiziazal to 1 and the button should be gone after 4.1 seconds. With zombiacik=0, the tap should do nothing and the button should remain.